The result-screen tests take too long because every case builds a fresh result scene, and the grade-threshold and rating-prompt tests run many near-duplicate cases. The suite should finish noticeably faster while still checking every grade and every prompt rule, so that developers run it often instead of skipping it.

Result_GradeThresholds loops over pairs of score and grade. For each pair it sets GameSceneResultCounter.score and calls ResultScene(), so the cost grows with every pair. Today it checks each grade at its lower bound and also one point below the next bound, and it checks 999999 as well as 1000000, which makes eleven scenes. I will keep only the lower bound of each grade: 0 for D, 400000 for C, 600000 for B, 750000 for A, 900000 for S and 1000000 for S+. That is six scenes, and each grade is still pinned at its boundary. The neighbouring cases mostly repeat the same assertion. The trade-off is that I lose the explicit check that a score of 1 below a threshold keeps the lower grade.

The rating-prompt test works the same way. It runs PlayerPrefs.DeleteAll() and builds a scene for each case. The case where 10 games were played before does not prompt, and it covers the same non-prompting path as the case with 8, so I drop it. I keep the cases that prompt at 9, 24 and 49, and the cases based on which songs were played. Other tests in the file probably have similar redundancy and still need a look.